When a document is exported to Excel, its hyperlinks are lost. Text that is a link in the document, such as a web address, comes out in the workbook as a plain cell with no hyperlink. Each cell drawn inside a link's area should carry that link's URL as a hyperlink, so readers can follow it from Excel the way they can from PDF. Cells outside any link should stay plain.

The document writes each link into the page metafile as a pair of GDI comments. The begin comment, 0x88880002, carries a 16-byte area followed by a length-prefixed Unicode tag. The end comment, 0x88880003, closes the link. The exporter builds an XlsMetaBook and lets the XlsMetafileConverter play the records, and that converter does not act on these comments. The book already has a Hyperlink property and a _customCallback hook that sees each record before the converter does. Rather than teaching the generic converter our comment format, I plan to set that hook in InternalExport to a private static XlsCallback. It reads only EmfGdiComment records: the size, then the kind. On a begin comment it skips the area, decodes the tag with Encoding.Unicode, and turns it into a C1Hyperlink through HyperlinksHelper.CreateHyperlinkFromBeginTag. It sets book.Hyperlink to that link's PdfURL, or to null if no link comes back. On an end comment it clears the property. Both cases return true so the converter skips them. Every other record returns false and goes on as before.

A test should play a begin comment built from a real C1Hyperlink tag, then text, then an end comment, then more text. It should check that the first field gets the URL and the second gets none. Because the callback is private, the test probably has to reach it through reflection.